The balance calculation wraps its arithmetic in explicit double casts before handing it to Math.Round. The casts add noise and suggest a conversion that matters when it does not. The expressions should read plainly while giving exactly the same _Balance values for every left/right pair.

_Balance comes from one of two expressions. When left is quieter, it is 50 + (50 - left * 50 / right). Otherwise it is right * 50 / left. Both are cast to double before Math.Round and then truncated to int. The channel levels are probably floating-point, since the comments use values such as 0.4 and 0.8. If so, the expression is already a double, or a float that converts implicitly to double, and the cast does nothing. I am dropping the cast and keeping the Math.Round and int conversion. This is part of a wider cleanup that also removes a throwaway array initialisation and renames a misnamed XML writer in another file.

The one risk is overload resolution. If left or right were decimal, Math.Round would now take the decimal overload. It would still round the same way, but I will confirm the declared types. The divisions by right and by left sit inside their existing guards, which I leave alone. A test should check the documented cases: 0.4 and 0.8 give 75, 0.8 and 0.4 give 25, and equal channels give 50.